The quantization check in validateQuantizationConfig, and the QuantizationConfig record it reads, use backing fields named emf, emg, emh and emi. Nothing in those names says which is the enabled flag, which is the key bit width, and which are the key and value strategies. The doc comment has to explain the names, and the INT4/INT8 and PerGroup rules are hard to check by eye. The fields should have names that match the public Enabled, KeyBits, KeyStrategy and ValueStrategy properties. The validation behaviour and error messages must not change.

Right now validateQuantizationConfig reads config._quantizationConfig and does nothing unless the option is Some and its emf flag is true. When emg has tag 1, it checks that emh and emi both have tag 2. If either one does not, it throws a formatted message saying INT4 needs a PerGroup key or value strategy, and it puts the offending strategy into the text. When emg has tag 0, it throws a fixed message if emh or emi has tag 2. Other emg tags fall through without a check. The logic is fine. The trouble is that the names are opaque, so the summary comment has to explain emf/emg/emh/emi instead of describing the rules.

The cause sits in QuantizationConfig. Its internal readonly fields emf, emg, emh and emi back the public Enabled, KeyBits, KeyStrategy and ValueStrategy properties, and the constructor parameters are enabled, keyBits, keyStrategy and valueStrategy. I'll rename the fields to _enabled, _keyBits, _keyStrategy and _valueStrategy. That mirrors the constructor parameters and keeps the underscore style this module already uses for config._quantizationConfig.

The alternative the code suggests is to leave the fields alone and have the validator read the public properties. That would clean up this one function, but the record itself would still have emf and friends in its constructor, its property getters and its comparison code. Every other reader would hit the same puzzle. Renaming at the source fixes it once for everyone. Because the fields are internal, the rename stays within the assembly and the public surface does not move.

The other file has to change along with this one. The field declarations, the four getters, the constructor assignments, and the CompareTo body that compares each field with other.emf and the rest all need the new names. Equality and hashing in that record probably touch the fields too, so they need a look. I also have to search the rest of the project for any remaining use of emf, emg, emh or emi. Inside this function I update both conditions, the values passed to the formatter, and the doc comment, so the comment talks about _enabled, _keyBits and the two strategies. The tag numbers, the check order, the first-violation-throws behaviour and every message string stay exactly as they are.

The tests should pin down that behaviour is unchanged. When the config is None, or Some with enabled false, any combination passes. With tag-1 bits, a non-PerGroup key strategy throws the INT4 key message first. If the key is PerGroup and the value is not, it throws the INT4 value message. With tag-0 bits, a PerGroup key or a PerGroup value each throws its own INT8 message, and the key check comes first. Comparison tests on QuantizationConfig should confirm that ordering still goes enabled, then key bits, then key strategy, then value strategy.